SaveToXML fails whenever the target file already exists. Its move step refuses to overwrite, so saving an entity or DTO a second time to the same path throws. Saving should replace an existing file, so callers can re-save without first cleaning up the path themselves.

Today SaveToXML serializes with ToXML, writes the text to a file from Path.GetTempFileName, and calls File.Move(tmp, file). File.Move throws if the destination exists, so any second save to the same path fails. The doc comment even records this as the intended behavior. The trailing File.Delete(tmp) does nothing after a successful move, and File.Delete tolerates a missing path.

My fix is to call File.Delete(file) right before the move. It is a no-op when the target is absent. I am not switching to the overwrite overload of Move or to File.Replace. The change needs to match the same pattern in the other SaveToXML copies across entities and DTOs, and each of their comments needs updating. The trade-off is a short window where the target is gone before the move lands.

A test should save twice to the same path and check that no exception is thrown and the second content wins. It should also cover a first save to a path that does not exist.